The task handlers compare server result codes against bare numbers such as 4 and 5 for "not enough coins" and "not enough premium coins". Those magic numbers hide what each branch means and can drift from the server's definitions. The checks should read by meaning, consistently across the tasks.

In this task's response handling, the branches after success test `message.JSONResponse["Result"].Value<int>()` against 5 and then 4. The 5 branch builds a Currency cost and marks PremiumCoins as -1, and the 4 branch marks Coins as -1. The existing comment is the only thing tying those digits to their meaning. The other task handlers use the same literals, along with 28 for a failed store step. I want all of them to refer to the named result codes in NetworkConstantsZoo, `k_Result_NotEnoughCoins` and `k_Result_NotEnoughPremiumCoins`. I shouldn't add a separate local enum, because that would create a second source of truth.

This is a readability change only. The branch order, the -1 sentinels and the ResultCode passed back should stay as they are. I still need to check that the constants really hold 4 and 5, because swapping them would silently invert which currency is flagged. A test should feed results 4 and 5 and check that Coins and PremiumCoins respectively come back as -1.